The test host (the Shop factory used by the Nop.Tests suites) cannot yet support a new test suite for the Iyzico hosted-checkout payment plug-in. Pages come back as raw HTML, so assertions on text containing Turkish characters or other encoded entities fail or need manual decoding in each test. The host can only pick a customer by cookie. Tests also have no way to choose a language or currency the same way. Creating a guest customer takes boilerplate that each test repeats. The helpers should make these scenarios short to write and should read pages as a user sees them.

Right now GetAsync and PostAsync return the response body exactly as the server sent it. Any text with characters the Razor views encode (for example "Ödemeyi tamamlamak…" or apostrophes in messages) appears as entities. So a plain Assert.Contains on the visible text fails. The static Fields helper works around this by running WebUtility.HtmlDecode on input values it extracts from a form. That only covers form fields, not the rest of the page. I want to decode the whole body once in both GetAsync and PostAsync, so every test works on readable text.

With the body decoded, Fields becomes risky, because a decoded value containing a quote would break its regex. It also duplicates the decoding. I plan to remove it. Before I do, I need to check whether any other test still calls Shop.Fields; the new Iyzico tests pull the token out with their own regex on the decoded page. Decoding the whole page is a trade-off: regexes that look for attribute values must now accept decoded characters. For the tokens and ids we match, which are plain alphanumeric, that probably makes no difference.

UseCustomer hard-codes the "Nop.customer" cookie. The Iyzico suite probably also wants to switch language or currency, and those follow the same pattern of a name plus an id. So I will generalise it to UseCookie(name, id) and document the three names it is meant for, rather than adding one method per cookie. Each call adds another Cookie header to DefaultRequestHeaders. Using several cookies together therefore depends on how the server handles repeated Cookie headers, and that needs a look if a test combines them. The existing IyzicoPaymentTests caller moves to UseCookie("Nop.customer", …).

Guest creation, a Customer with a fresh CustomerGuid and a placeholder email inserted through IRepository<Customer> inside WithAsync, is currently inlined in IyzicoPaymentTests. The new suite needs it too, so I will add AddGuestAsync on Shop. It returns the inserted entity, which carries its Id for the cookie. That needs a using for Nop.Core.Domain.Customers. The tests that pin this down are the existing access-denied check, which should still land on /Security/AccessDenied as a guest, and the new suite's assertions on decoded Turkish text and the extracted token.